The grid control does not build: its painting, layout, header drag-and-drop, sorting, clipboard and filtering code refers to state the class never declares. It needs to compile again, so those code paths can run and be maintained.

The class holds many private fields whose short names, such as cmj, cmk and cmx, are unclear. The readable parts of the grid, probably spread over partial class files, use members like paintArgs, renderer, dropIndicator, dropTargetColumn, sortManager, nullValues, headerStyle, cardsHeight and scrollableWidth, but nothing declares them. Where one readable name clearly matches an existing unclear field, as verticalDocumentHeightOffset does cgz, I point the reference at that field. For the rest I cannot tell which unclear field holds the same state, and a wrong guess would mix unrelated state. So I declare each name as its own private field, with types that fit how it is used: GridPaintArgs, DropIndicator, ItemGroupCollection, Hashtable and ArrayList.

Most fields start at their defaults: false, zero or null. Only images starts as an empty ArrayList, so code that adds to it needs no null check. paintArgs, dropIndicator, sortManager and clipboardManager start as null, so their users still need a look for null handling or for where these objects get created. alphaEmpty is a constant of -1. A test should show that the grid builds, paints, and handles a header drag without a null reference.